Recording with a primary and a secondary database misbehaves in several ways. Rows written while a transfer is running come back as duplicates in a later round. When the Access file reaches its size limit and rolling to a new file is not enabled, the current file is still disconnected and the temp file is deleted. Truncating by latest timestamp fails or misfires. Duplicate cleanup matches rows on TagName instead of MachineID. Recorded data should stay complete, without duplicates, and the Access files should be left alone unless rollover is enabled.

In the transfer loop, each row also goes to secondaryDbActor.InsertData, on the idea that the secondary copy is uploaded to the primary in the next round. The same row is probably also on its way to the primary in the current round, so it arrives twice. I'll drop that extra insert rather than try to mark or filter rows later. The tests should check that each value shows up exactly once in the primary after a transfer that overlaps new writes.

In the file-full handling, accessDbActor.DisconnectDatabase and the delete of the temp Access file both run as soon as fileSize reaches accessMaxFileSize * 0.999, before the fileFullNewDbFileEnabled check. When that flag is off, the code still has to keep working on the existing file, but its connection and temp file are already gone. Both calls belong inside the branch that creates a new file. With the flag off, a test should confirm the temp file still exists and writes go on.

Two smaller faults. First, maxdatetimeStr reaches TruncateFile on both Access actors as a bare value. It is probably spliced into a SQL comparison, where an unquoted date/time is not a valid literal. I'll wrap it in single quotes once, inside the non-empty check, so both calls get the same form. Second, the duplicate-removal key list uses GroupName, TagName, Update_Date and Update_Time. The tag rows identify the source by MachineID, so TagName should become MachineID, and the comment should follow. As the comment notes, every row that shares all four values is deleted, so a test needs two machines in the same group with the same timestamp to prove both rows survive.